Loading an object whose collection files are missing or unreadable goes wrong. The repository's read hands back nothing instead of failing, so the loaders' existing handling for a missing file never runs. A missing file should raise a file-not-found error so the fallback can create what is needed. Any other read failure should raise an error rather than leave an empty collection in place. A newly created object must write out its files and load back with its data intact.

Today the object, resource and localisation loaders in ObjectDef call m_repository.ReadCollection, and the metadata loader in the other class calls rep.ReadCollection(uri), each inside a try that catches System.SystemException. The metadata comment says a missing file or folder should fall back to the in-memory repository and then to a new empty collection, and other exceptions should be rethrown. DomRepository.ReadCollection returns null when it cannot read, though, so nothing is thrown. The catch blocks never run, and a null collection goes on as if the load had worked. I could add null checks at each call site, but then the catch logic would be duplicated and could drift.

Instead I'll wrap the call in one internal static ReadCollection(DomRepository, Uri) on ObjectDef. It throws FileNotFoundException when uri.LocalPath doesn't exist and IOException when the file exists but still can't be read, so existing handlers can tell the two apart. The metadata loader calls ObjectDef.ReadCollection too. A test should create an object, set a header value, write it, check that all five files exist, clear the cache and reload. The reloaded object should keep the "Untitled" default name and the author value.